Two spots in the main activity rely on bare literals. One is a raw 0 cast into the system UI visibility flags when biometric prompts restore the status bar. The other is a hardcoded "barcode" key when reading the scan result. If the scanner's key name ever drifts, scanned codes silently arrive empty. Replace both with the proper named values.

When the biometric flow starts, the method sets _biometricActive and then resets Window.DecorView.SystemUiVisibility to a literal 0. A comment notes this means "visible." Later, OnActivityResult handles BarcodeScanRequestCode by reading the scanned value with data.GetStringExtra("barcode"). That string has to match whatever key BarcodeScanActivity writes. If the two ever diverge, GetStringExtra returns null, the ?? "" fallback turns it into an empty string, and DeliverBarcodeToWeb sends an empty code with no error at all. That silent failure is the real risk.

I'll read the key from BarcodeScanActivity.ExtraBarcode so both sides share one definition. I still need to confirm that the constant exists, is public, and that the scanner writes its result with it. For the UI flags, StatusBarVisibility.Visible expresses the same zero value with a typed name and removes the need for the comment. Behaviour should stay the same. A test should scan a code and check that the web side receives the exact value. A cancelled scan should still deliver an empty string.